Under Mono, the UI script driver stalls and never performs its next step when a dialog is open during DoEvents, or when a timer opened the dialog from inside DoEvents. Mono raises no Application.Idle there, as Windows does, and the program's double-click guards wait for it. Scripted runs on Mono should keep going as they do on Windows.

The tick routine in UiScript tracks when the current top form came up in g_dtmTopSince and when the last step ended in g_dtmLastDone. It acts only when g_blnIdle is set, objTop is present, objTop is not in g_setBusy, and a modal objTop has no DialogResult yet. It also waits 300 ms after acting on the same form. The program's double-click guards hold off until an Idle event, and g_blnIdle is probably set from that event as well. Mono does not raise Idle inside DoEvents, or in a dialog a timer opened from there, so on Mono both wait forever.

I would rather not drop the g_blnIdle check. That would only unblock the driver and leave the program's own guards stuck. Calling Application.RaiseIdle instead unblocks both. I raise it only when g_blnIdle is false and the top form has been up for more than a second and no step has ended in the last second. That limits the calls to when Idle is truly overdue, and on Windows Idle should normally arrive well before a second passes. A test should open a modal dialog from a timer during DoEvents under Mono and check that the next scripted step runs after about a second.